The workflow node code raises unused-variable compiler warnings. A `response` array holds the results of `Device.ReadBytesBg()` and `Device.ReadBytes()`, and a `device` local is taken from `args.Device` in the connection-changed handlers. None of these is ever read. The build output should be clean of these warnings without changing behaviour.

In the command-send method, once the write succeeds, each branch calls `Device.ReadBytesBg()` or `Device.ReadBytes()` and stores the result in `response`. The method then returns true without ever looking at it. The read still matters, probably to drain the device's reply so the next command starts clean, so I keep both calls and only drop the assignment. In `DefaultManager_DeviceConnectionChanged`, `var device = args.Device` is also never used. The handler's only job is to unsubscribe itself on the Added action, so that line can go. A similar handler in another node keeps the same dead local on its Removed path, and I clean that one up the same way.

I am not going to start checking the response here. That would change when the method returns false, and that is beyond a warning cleanup. There is nothing new to test. Existing tests should still show that the read is issued after every successful write and that the handler unsubscribes exactly once.